In the drag-over logic of the dock window, the flag that records whether another panel under the cursor was picked as a docking target is named `b2`. The name says nothing, so the sensor-visibility code is hard to read and maintain. It should get a descriptive name, and behaviour must not change.

While a panel is dragged, the code loops over `DockContainer.DockContents`. The first other panel under the cursor that is not itself floating becomes the target. When that happens, the loop sets `b2` to true, shows the four local sensors (`localTopSensor`, `localBottomSensor`, `localLeftSensor`, `localRightSensor`), and breaks out. After the loop, if `b2` is still false, the local sensors are hidden. The flag only means "a target panel was found", yet `b2` hides that, and a reader has to trace the loop to understand the hide branch.

I'm renaming it to `targetFound`, a plain rename of a local variable used in three places: the declaration, the assignment, and the check after the loop. I'm keeping the `== false` comparison, so the logic and the loop's `break` stay exactly as they are. There are no callers to update. A test only needs to confirm that the local sensors still show over a valid target and hide otherwise.